The write and pending-text helpers in LORLEVEX.Model.Core can only be used from inside their own assembly today. The class that holds them is internal, the WriteOptions flags they take are internal too, and even in-assembly callers have to pass the data object as a plain first argument. Other assemblies, such as the XamlConfig UI layer, need to write values to writable data, read opening data, and show a value or its pending edit text. This should work through a natural call on the data object itself, without copying the logic.

Right now DataExtensions2 is an internal static class. Its WriteAsync overloads take an IWritableData<TData> together with either a raw string or a typed TData, with or without WriteOptions, and GetDataOrPendingText takes an IChangingData<T>. All of these are ordinary static methods, so callers have to write DataExtensions2.WriteAsync(writable, ...). The parameterless-options overloads forward to WriteAsync with WriteOptions.WriteGui. The sibling helper OpeningRead in another class has the same shape. Code outside the assembly can't reach any of this.

My plan is to make DataExtensions2 public and put `this` on the first parameter of the four WriteAsync overloads and GetDataOrPendingText, and likewise on OpeningRead. I'm deliberately not rewriting the bodies or adding wrapper types, so behaviour stays identical and existing static-style calls still compile. Once a public method takes WriteOptions, that enum has to be public as well, or the compiler rejects the inconsistent accessibility. So WriteOptions becomes public. Other signatures in the class probably also mention internal types, and I still need to check those after the visibility change.

Overload resolution is the edge case to watch. With extension syntax, a call like writable.WriteAsync("5") where TData is string could match both the string overload and the TData overload. The static form already had that ambiguity, so nothing new is introduced, but a test should confirm which overload wins. A test should also confirm that the short overloads still use WriteGui, and that GetDataOrPendingText still prefers pending text over a pending value. I also need to check for any instance method named WriteAsync on implementers that could now shadow these extensions.